The object-fetching path of the symbol index reads the workspace agent from `options.agent`, but the options type now calls that member `workspaceAgent`, so this file no longer builds against it. Separately, `WorkspaceSymbolIndexHelper` cannot be built from inside the assembly with a ready-made options object. The helper should be constructible with its options, and object lookup should keep blocking on the index's own workspace agent as before.

The fetch routine resolves an `AlObject` by passing the index's options agent, the qualified reference and the lookup action to `IWorkspaceAgentExtensions.GetObjectAsync`, then blocking with `FSharpAsync.RunSynchronously` and taking `.Item`. It then pairs the result with `ContextFreeObjectSymbol` of the same reference. The only thing that needs to move is the member name on `symbolIndex.options`, which becomes `workspaceAgent`. Everything else stays as it is: the blocking call, the requirement that the index is still live and its temp package cache not yet disposed, and the `ObjectNotFoundException` that `GetObjectAsync` raises when an object is missing. I'm doing a rename at the call site, not a new accessor or a cached copy of the agent, so the agent still comes from the index's own options.

`WorkspaceSymbolIndexHelper` has an `internal options` field but nothing that sets it at construction. I'll add an internal constructor that takes `WorkspaceSymbolIndexHelperOptions` and assigns it, and keep it internal so the field's visibility stays the same. Because the class is `[Serializable]`, I still need to check whether it relied on a parameterless constructor anywhere. I also need to find and update every other reader of `options.agent`. A test should fetch a known object through the index and check that the symbol and object describe the same reference.